Opening the weekly events leaderboard can fail while it sets up the pinned player row. That row's copy of the entry prefab starts hidden, so its entry controller is not found and the anchoring that follows fails. The screen should set up reliably every time.

In setup I clear boardList, deactivate playerEntryParentTransform, and instantiate a second copy of boardList.Prefab under it as the pinned player row. Then I look up the WeeklyEventsLeaderboardEntrySubcontroller with GetComponentInChildren. The parameterless overload skips inactive objects. The parent was just set inactive, so the new row is inactive in the hierarchy and the lookup returns null. The next step, GetComponent<UIRect>(), then throws, and SetAnchor is never reached.

I don't want to move the SetActive(false) below the instantiation. That would briefly enable the row and could run its enable logic before it is anchored. Passing includeInactive true fixes only the lookup and keeps the row hidden until the scroll logic shows it. I'll also update the comment to say why the flag is needed. A test should build the screen with the parent inactive and check that playerEntrySubcontroller is non-null and anchored to playerEntryParentTransform.